Verify Setup reports a folder as missing when its path is written with the program's own placeholder form, such as "[APP]\THEMES", even though the folder exists. A set folder given this way should pass verification silently, the same way file counts already handle such paths.

CheckPathExists skips unset paths and then calls Directory.Exists on the raw string. A value like "[APP]\THEMES" is not a real filesystem path until its placeholder is expanded, so the check fails and the folder is wrongly reported. By CheckPathExists's new comment, CheckFileCount already normalises paths through RalveRix.FixFileName. The simplest consistent fix is to run that same normalisation in CheckPathExists, after the empty check and before Directory.Exists. I do not want a second way of expanding placeholders. FixFileName's exact behaviour on plain absolute paths still needs a look. I expect it to leave them unchanged, so that existing reports like "C:\Emulators" does not exist keep their wording.

For the test, I extend the Verify Setup case. It sets VideoPath in the Paths section of the ini to "[APP]\THEMES", a folder that exists and holds files. It then asserts that "Videos Folder" does not appear in the output, while the existing red missing-item lines and the final "Finished!" still hold.